The interface invoker classes in the Com.Appsflyer binding hold a JNI global reference to their Java class. They never release it when the invoker is disposed, so each invoker instance leaks a global reference. Disposing an invoker should free that reference.

Each invoker in this file overrides Dispose(bool disposing), but the override only calls base.Dispose. The class_ref field holds a global reference, probably created with JNIEnv.NewGlobalRef in the constructor the same way the other bindings create theirs. Nothing ever deletes it. Global references are a limited resource in the JVM, so creating and dropping many invokers slowly uses up the table.

In all three Dispose overrides here, I will delete class_ref with JNIEnv.DeleteGlobalRef when it is non-zero, set it to IntPtr.Zero, and then call base.Dispose. I do this whether or not disposing is true. The reference is unmanaged, so the finalizer path must free it too. Clearing the field after deleting it makes a second Dispose call a no-op. The other bindings get the same override, so all the invokers behave the same way.

A test should dispose an invoker twice and check that there is no crash. Ideally it would also check that the global reference count does not grow across repeated create-and-dispose cycles.